In CellMapController's getBlockMoveRangeWithPosArray, the counter for how far a block can slide toward the higher index is spelled canMoveReft. The typo makes the move-range logic harder to read and search, and it sits next to a correctly named canMoveLeft. I want it named properly, with the method's behaviour and return value left exactly as they are.

The method keeps two counters. canMoveLeft and canMoveReft both start at the block's first position, using x for horizontal blocks and y for vertical ones. One loop walks toward index 0 and the other walks forward, incrementing canMoveReft until a cell's tId is not -1 or the loop breaks on leaving the valid range. The result is a Vector2 of the two counters. The logic is fine; only the misspelled name "Reft" is wrong. It appears at the declaration, at the base-position assignment in both the horizontal and vertical branches, at the two increments, and in the return.

I'm renaming it to canMoveRight everywhere in one pass and changing no control flow, bounds or comparisons. It is a local variable, so nothing outside the method refers to it, and callers still get the same Vector2 with the same component order. I'm doing the same kind of cleanup elsewhere, for example renaming the vague rand local to texture in WinLayerController.refreshLayer. No new test is needed, but any existing test of the move range should still return identical left and right bounds for both horizontal and vertical blocks, including when the block is blocked right next to it.